In the variable switch's `doSwitch`, every case block holds its running answer in a local called `obj`. That name says nothing about what the value is, and the long fallback chains in cases such as `LocalVariable`, `ValueListEntry` and `VariableProperties` are harder to follow than they need to be.

The sibling switch classes, including the dimension switch, are being tidied to call this value `result`. This one should match so the switches read alike. Dispatch, fallback order and return values must stay exactly as they are.

Today `doSwitch` dispatches on the classifier ID. Each case opens its own block, casts `theEObject` to that case's type, and stores the typed `case...` call's answer in a fresh `object obj`. While `obj` is null it tries the supertype cases in a fixed order, then `defaultCase(theEObject)`, and returns `obj` from inside the block. Cases 0, 2, 3, 4, 6, 7, 8 and 11 go straight from their own case to the default. Cases 1, 5, 9, 10 and 12 have longer chains, and comments explain their order. IDs outside 0 to 12 fall to the `default` branch.

Nothing here is broken. The problem is readability and consistency. `obj` is a placeholder name that hides the one thing the variable stands for: the first non-null answer in the chain, which is what the method returns. The dimension switch is getting the same treatment. It drops the `bool flagN = obj == null` temporaries in favour of direct `if (result == null)` checks and renames `obj` to `result`. If this file stays on `obj`, the two files diverge in a way that makes readers wonder whether they behave differently.

I can see two ways to do this. The dimension switch declares one `result` before the switch and `break`s out of each case. I could reshape this file to match. I prefer to keep the current shape, where each block declares and returns its own variable, and only change the name. The per-block form already has no flag temporaries to remove, and it keeps each case self-contained. Changing the control flow would widen the edit for no gain and would add the risk of a missing `break` or a path that skips the return. A plain rename inside each block cannot change behaviour, because every `obj` is scoped to its own braces and does not clash with anything else.

The edge cases are about keeping things, not adding them. The fallback order has to stay exactly as it is. `ConstantVariableMapping` tries `caseAbstractVariableMapping` and then the default. `LocalVariable` tries `caseEcoreIDObjectWithDescription`, `caseEcoreIDObject`, `caseIObjectWithDescription` and `caseINamedObject`, in that order. `ValueListEntry` uses the non-Ecore `IDObject` pair. `VariableMapping` tries the abstract case before `caseIVariableEnabled`. `VariableProperties` tries `caseIDatatyped` and then `caseINamedObject`. The `(T)(object)theEObject` casts, the explanatory comments and the `default` branch all stay untouched. I need to rename every occurrence within a block, including the declaration, each null check, each assignment and the return. Otherwise that block will not compile.

Beyond the dimension switch, other switch classes in neighbouring packages probably follow the same pattern. They still need a look so the naming ends up uniform across them. The public `case...` and `defaultCase` signatures do not change, so overriding subclasses are unaffected.

Since behaviour is meant to be identical, a test should pin down the dispatch contract rather than the rename. It should use a switch subclass whose overrides record which case fired and what it returned. For `VariableMapping`, a non-null `caseAbstractVariableMapping` must win without `caseIVariableEnabled` being called. For `LocalVariable`, when only `caseINamedObject` returns non-null, that value must come back, with the earlier cases tried first. When every case returns null, `defaultCase` must be used. An ID outside 0 to 12 must go straight to the default. These assertions will catch any accidental reordering or missed assignment made during the edit.